The EarSide enum members are being renamed across the codebase. None becomes NO_EARS, Left becomes LEFT_EAR, Right becomes RIGHT_EAR, and Both becomes BOTH_EARS. This EVFT page still uses the old member names everywhere it branches on ear side, so it will not build against the renamed enum. Every reference on this page needs to move to the new names. The page's behaviour must stay exactly as it is: per-ear classifier loading, handle selection, reset and undo handling, and the noise-reduction enablement. Callers must refer to the new member names.

This page dispatches on EarSide almost everywhere. The Both value is split recursively into Right and Left in InitializeEVFTMode, RefreshSide, ClearClassifiers, SetNoDataResetVisibility, ResetToZeros, ResetToDefaults and HasPerEnvironmentValue. The None value returns early or does nothing. SetHandles, CreateClasifierData and ResetValues throw ArgumentException for None or Both, because handles and classifier collections are stored per ear. Since the enum members are being renamed to NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS, every one of these references breaks at compile time.

I am doing a straight rename of the member references, not adding aliases or wrapping the enum in helpers. Other files such as the auto-relate view model, the physical properties dialog and the comparison control are moving to the same names. Keeping the old names alive in parallel would leave two spellings for one concept. The mapping is one-to-one, so each comparison, case label and argument swaps its identifier and nothing else changes. That includes the ternaries in CreateClasifierData and ResetToDefaults that choose RightHandles over LeftHandles, and the AreSideSlidersEnabled checks.

The risk is that I change control flow while I am in these switches, so I leave the structure exactly as it stands. One oddity is in SetNoDataResetVisibility. The BOTH_EARS case recurses for each ear and then breaks instead of returning. It falls through to null checks that end the method because no control was selected, and the comment says so. I keep that as it is. The mixed ordering stays too: some places recurse Right then Left, others Left then Right. The exception messages stay untouched, including the "Left or Right Earside" wording in SetHandles, because they are user-facing text and not enum names.

Explicit-value issues need attention. If any code persists EarSide as an integer or string, or casts it, the rename could matter for string serialization. This page only compares members and passes them into EVFTDataHelper and Session.Instance.GetActiveProduct, so nothing here depends on the textual name. Whether the underlying integer values are unchanged is decided in the enum definition itself, and I should confirm that there.

Other call sites also need updating. EVFTDataHelper.GetClassifierData takes a side argument, and GetActiveProduct and RetrieveCurrentProgram receive sides too. Their implementations probably switch on the enum and have to be renamed in the same sweep. XAML bindings or converters that reference EarSide by member name, such as x:Static or converter parameters like "Left", would not fail at compile time and need a search. A grep for the old member names across the solution should come back empty once I am done.

For tests, the most useful checks are the guard behaviours and the Both splitting, not the names themselves. SetHandles, CreateClasifierData and ResetValues should still throw ArgumentException for NO_EARS and BOTH_EARS. HasPerEnvironmentValue(BOTH_EARS) should be the OR of the two ears, and NO_EARS should give false. ClearClassifiers(BOTH_EARS) should empty both collections, so Dispose still clears everything. If EarSide is ever serialized, a round-trip test on its persisted form would confirm the rename did not change stored data.